The progress bar's ValueChanged handler is named m_pbarCustom_ValueChanged, but the control it listens to is m_pbarUpdateProgress. The mismatch makes the wiring harder to follow and to search for. The handler name should match its control, and the percentage label must keep working exactly as before.

The constructor subscribes to m_pbarUpdateProgress.ValueChanged only when not in DesignMode. The handler it attaches is m_pbarCustom_ValueChanged. That handler divides Value by Maximum, multiplies by 100, truncates to int, and writes the result with a "%" to m_lblUpdateProgressPercentage. The "Custom" part of the name points to no control I can find here, and it is unclear where it came from. Anyone searching for the update bar's handlers will not find this one by the usual control_Event pattern. Renaming it to m_pbarUpdateProgress_ValueChanged fixes that. The handler is private and is subscribed in code, not through the designer, so the rename probably only touches the declaration and the one += line. I should still check the designer file and the rest of the project for any other reference before building.

This fits with the other naming cleanups going on: MainVersionUpdateDate becomes MainVersionUpdate, the DetectAllUsersNcDir comment is corrected, and an unused strSourceFile is dropped. The handler body stays as it is, including the truncation shown in the doc comment (Value 37 of Maximum 120 gives 30%). I won't touch the possible divide by zero when Maximum is 0, because that is out of scope for a rename. A test should set Value to 37 with Maximum 120 and check that the label reads "30%". That confirms the handler is still attached after the rename.